Several model constructors and the list-loading helper have had their signatures reworked elsewhere in the project, and this connection file still calls them the old way, so it no longer builds. The calls that construct device location events, customer name tuples and the machine tool list need to match the current signatures so the build is green again. Each call should still fill the same values from the same columns as today: same customer title, same point-of-interest data, same unexpected-location flag.

Today this file builds several objects with named arguments. The device event mapping passes poiID, poiName and isUnexpected. The customer parser builds its NameTuple with Title: anrede. The machine tool loader passes useCache: false to the generic list loader. Those names have been changed in the target types. The event constructor now calls its parameters poi_id, poi_name and isUnexpectedLocation. NameTuple now spells its parameter title in lower case. The loader no longer takes useCache in the form this call uses. C# named arguments have to match the parameter names exactly, so every one of these call sites now fails to compile. Nothing in the parsing itself is wrong.

The fix is to rename the arguments at each call and keep the data flow the same. poi_id still reads x["poi_id"].IntOrNull, poi_name still reads x["poi_name"].String, and isUnexpectedLocation still reads x["isUnexpected"].Bool, because the JSON column name stays the same. Only the C# parameter changed. The title still gets anrede. I could switch to positional arguments, but with long lists like the Kunde constructor, named arguments protect against mixing up neighbouring values of the same type. So I keep them and just use the new spellings. The same kind of renaming is happening in the sibling connection code: DistributionArea and FlyerRoute now take id, the UStKategorie fallback becomes UStKategorie.Voll, and another list load passes parseAsync and allowParallel instead of pagesize. That tells me this is one coordinated API update, not something local to this file.

Dropping useCache: false needs care. I remove the argument so the call matches the loader, but what the loader does without it still needs a look. If the default now means results are cached, the machine tool list could become stale after edits. In that case I would need to pass whatever option replaced it, not just delete the argument.

For testing, compiling is the first check. Beyond that, a parser test should confirm that a device event row still ends up with the right POI id and name, the unexpected flag and the exit time. It should also confirm that a customer row keeps its salutation in the title. The column order the Kunde parser depends on must not move either, including the field that is read only to skip past it. A machine tool load should also be checked to confirm it returns fresh data after a change.